The `pageDefence` screen class is split across several partial files, and its fields are scattered among them. Some are declared more than once: `listSelectDarkDealerItem`, for example, is declared in two different parts. The scene-type enum that the card-select code relies on is also not defined where the project can find it. The result is a class that is hard to follow and does not build cleanly. I want every `pageDefence` field declared exactly once in a predictable place, the enum available, and Inspector wiring and runtime behaviour left unchanged.

Right now several partial parts of `pageDefence` each open with their own block of fields. The card-select part holds the compose, card-select, player-card-list, monster-list and monster-compose fields, with `[Header]` and `[HideInInspector]` attributes. The dark-store part holds `btnTopBarDungeon`, `goShowCardBG`, `nSelectBatchMonsterUID` and a `private List<ScrollItemDarkStore> listSelectDarkDealerItem`. Another part declares `listSelectDarkDealerItem` again, this time with an initializer, near the method that calls `listSelectDarkDealerItem.Clear()`. The battle-text part declares `listBattleText` just above its pooling method. Two declarations of the same member in one class is a compile error. On top of that, `eNowSceneTypeSub` is typed `SceneType`, which needs a definition inside `CC`.

Deleting only the duplicate would fix the build, but the scattering would remain. I would rather pull these field declarations out of the behaviour files and keep each field declared once, probably in a single fields part. I will also give `SceneType` its own file in the `CC` namespace, with the values the scene code uses. Moving a field between partial files does not change its serialized name, so Inspector references should survive, but only if I keep the names, types, `[Header]` and `[HideInInspector]` exactly as they are.

The subtle case is `listSelectDarkDealerItem`. The surviving declaration must keep the `new List<ScrollItemDarkStore>()` initializer, or `Clear()` will throw. `listBattleText` must keep its current declaration as well, which has no initializer, even though the pool expects at least one element. The checks I want are these: the project compiles, the `pageDefence` prefab still shows its wired references, and opening the dark store and showing battle texts do not hit a null list.